The student-side model that routes incoming proto messages still matches on the old, unprefixed command type names, such as the room snapshot, room info, page state, stroke and reward state commands. The command types are now split into separate small-class and large-class variants, and this handler serves the small-class room. It needs to match the small-class commands again so that snapshot, room info, page, stroke, mic, reward, quiz, chat, video and role-play updates reach their handlers. Without that, the classroom state on the student client does not follow what the teacher does.

`OnProtoMessage` first drops any message that arrives before a room snapshot. It only continues when the command is the snapshot command or when `_roomSnapshot` is already set. After that it switches on `message.CommandType` and casts `message.ProtoTuple.Proto` to the proto type for each case, such as `RoomSnapshotProto`, `RoomInfoProto` and `StrokeProto`. Most labels use the old generic names. The command enum now separates small-class from large-class commands, and other handlers already list both `LargeRoomSnapshot` and `SmallRoomSnapshot` with different proto types. So this file has to use the small-class members to go with the small-proto casts it already does.

I could add aliases in the enum so the old names keep working. I won't. The speaking sub view model shows why. It has to send `LargeRoomSnapshot` and `SmallRoomSnapshot` to different proto classes, and an ambiguous name would hide which one a handler means. Renaming each label to its small-class counterpart leaves every cast and handler call as it is. Two places need care. First, the early-return guard has to use `SmallRoomSnapshot` too. If the guard and the switch disagree, the snapshot is never stored, `_roomSnapshot` stays null, and every later message is silently dropped. Second, the playing-state case becomes `PlayVideoState` while the cast stays `PlayingStateProto`. I have to get that pairing right, because it is not a simple prefix rename.

`SpeakingState`, `AppBoxState`, `LassoState` and `WidgetState` keep their names here. They are probably shared between class types, and I should confirm they still exist under those names. I'll also drop the unused `Tutor.Logic.Call` and `Tutor.Student.MVVM.SubModel` imports while I'm in the file. The same rename runs through the sub view models, which now match on the Small and Large student-enter, room-info, page-state and snapshot commands. Related renames there, such as `BellPlayEnded` and `TutorMessageBoxType.Ok`, belong to the same sweep. Any remaining case that still refers to an old name will fail to compile, so the build itself tells me where the rest are.

A test should pin down three things. A `SmallRoomSnapshot` message has to reach `OnRoomSnapshot` and unlock later processing. Any other command that arrives before a snapshot has to be ignored. Each small-class command, plus `PlayVideoState`, has to reach its own handler with the right proto type and not throw an invalid cast.